Settlement (核算) slips for both receiving (收货) and purchasing (购货) need fixing. When a settlement comes back from the server, the printed slip should list every order in it and show the totals: order count, quantity, amount and, for receiving, the actual paid amount. Orders the user leaves unselected in the settlement's selection window must not appear. Today, turning off the "print details" switch on the receiving side stops the whole slip from printing. The ticket mode chosen on the print settings page (the wide mode "w") must also be saved and shown again, like the other settings.

In the receiving settlement window, the handler for the `/tenant/sh/hs` result prints only when `result.Data` is non-null and `PrintConfig.Get("print_sh_hs_xq")` is not "0". That setting is the "print details" switch in the selection window, but here it decides whether anything prints at all. When the switch is on, the handler sets `PrintState` to 8 and passes the server's settlement to `PrintUtils.PrintShHs` unchanged. The detail section is therefore built from whatever order list the server returns.

Each order carries a nullable `Selected` flag, and only the selection window sets it. The settlement the server returns has no `Selected` on its entries. Any detail code that counts only entries flagged true will list nothing and total zero for a real settlement. I still need to check exactly how the current print paths filter. What I want is this: an explicit false is skipped, and a missing value counts. `Selected.GetValueOrDefault(true)` expresses that directly.

I'll move the detail section into two string builders, `PrintUtils.MakeShHsXq(ShHs)` and `GhPrintUtils.MakeGhHsXq(GhHs)`. Each returns the XAML fragment for its slip. Each also checks its own switch (`print_sh_hs_xq` / `print_gh_hs_xq`), so the switch only controls the detail block. A builder that returns a string can be tested without a printer. I'm not going to mark every server entry as selected in the window, because that would make the printer rely on every caller remembering to do it. Filtering in the window has the same problem. Keeping the rule in the builder means every caller gets it. In the window, the print no longer depends on the switch, and I'll set `result.Data.ShList = _dhsList` so the details follow what the user actually picked. That leaves `print.model` unused there, so I'll remove the import.

A few edge cases need care. A null or empty list gives an empty string. The loop runs from last to first, so orders print in reverse list order. I'll keep that order consistently on both sides. Tare-mode orders show gross, tare and net weight; the others show quantity. The receiving side also shows the deduction in brackets when `WeightMinusRatio` or `MinusWeight` is positive. Names, product and batch go through the XML escaping helpers, so characters like `&` don't break the document. Money uses `RoundAsStringWithDecimalExactly(…, 2)`. The receiving side also sums paid and rounding-off amounts. When the weight unit is "1", the totals also show jin at 2 per kg, so 150 kg reads as 150kg/300斤/0.15t.

Other things need a look too. `PrintShHs` and the purchasing print path should call the new builders instead of building details inline. The purchasing settlement window probably has the same gating and list handling as the receiving one. On the settings page, `PrintTicketMode` has to reach `print_ticket_mode` when saved, and `SetDefaultFromPrintConfigList` has to read it back. Every print path picks its wide template on exactly "w", so the stored value must be that string.

The tests should build an `ShHs` and a `GhHs` from JSON the way the server sends them, with two orders (土豆 100 kg / 200 and 白菜 50 kg / 150) and no `Selected`. Both slips should contain both product lines, "单数:2" followed by "数量:150kg/", and "金额:350.00". The receiving slip should also have "实付:350.00" followed by 均价. After setting the second order's `Selected` to false, both should show "单数:1" and "数量:100kg/". The settings test should extend the round trip with ticket mode "w": `print_ticket_mode` equals "w", and the reloaded model shows it again.